When a user types a copy count or ticks a print checkbox in the grid and clicks Print while the cell is still in edit mode, the pre-print checks miss that value. Printing must check, and print with, what is on screen.

In printToolStripMenuItem_Click, when setCopiesCheckBox is checked, the handler first runs its copy-count and print-target checks. Each check shows its own message and returns early. Only after those checks does it call dataGridView1.CommitEdit. So a value still being edited in a cell is invisible to the checks. They validate the old committed value, while the print dialog that PrintDlgOpenCall opens then sees the new one. A freshly typed zero or blank copy count, or a just-cleared target checkbox, can slip past the checks. Equally, a valid new value can be rejected because of stale data.

The fix is ordering: commit first, then check. I move the CommitEdit call to the top of the handler, before the setCopiesCheckBox branch. Then both the checks and the print use the same committed state. When setCopiesCheckBox is unchecked nothing else changes, because the commit still happens before PrintDlgOpenCall. If a check fails, the edit stays committed, which is harmless. A test should edit a copy cell to an invalid value, leave it in edit mode, click Print, and expect the check to reject it.